BDObjectType has many alias members, such as AlwaysCreate, Global, root, NameValue, Branch, Table and DATA, that collapse to just Root or Node. Their names suggest behaviour that does not exist. Trim the enum to the two real kinds and make every BDObject declaration, including CFConfiguration and CFConfigurationPlugin, use those directly.

Right now BDObjectType defines Root and Node. Every other member is an alias. AlwaysCreate, Global and root equal Root. NameValue, Branch, Table and DATA equal Node. The only place the type is checked is Save, where a null ParentNode throws unless ObjectType is Root. So the doc comment on AlwaysCreate ("created also when the file lacks it") promises something nothing implements. CFConfiguration uses AlwaysCreate and CFConfigurationPlugin uses NameValue, and these names mislead readers. I'm removing the aliases instead of implementing their implied semantics, because nothing depends on them beyond their numeric values.

Removing the members breaks every usage. So each BDObject attribute across the Transducer classes, the tests and this file has to switch to Root or Node by the value it already had. Behaviour is unchanged because the values are identical. While I'm in the manager I'll also tidy the misleading local names (unusedName, unusedType, fieldInto) and drop the dead `found` flag. A test should confirm that saving a Root-typed object still works and that saving a Node-typed object without a parent still throws.